The Hà Nội transaction-history screen (frmLichsugiaodichHN) and the code that opens a declaration's record (biên bản) in the browser have no shared place to get two things. One is the markers that separate a successful gateway reply from an error reply. The other is the configured page for viewing the record. As a result they cannot read replies or build the view link consistently. This should be provided centrally.

A Hà Nội gateway reply carries a return code. When it holds <Retval_Code>00000</Retval_Code>, the call succeeded, and the data follows once that marker is stripped. A reply that holds only the opening <Retval_Code> tag carries some other code and means an error. frmLichsugiaodichHN, and probably other callers, need both strings. I am putting them on FormMainXp as public static readonly fields, Ketqua and Loi, because FormMainXp already collects members that its pieces and callers use. That is cheaper than a new helper class, and it keeps the marker text in one place instead of copied into each form.

Order matters when checking a reply. Loi is a prefix of Ketqua, so a success reply also contains Loi. Callers must test Ketqua first. The record page comes from the appSettings key LinkXemBienBan through ConfigurationManager. If that key is missing, the value is null, and callers that build a link from it need checking. I will also update the class summary to mention the markers. A test should confirm that a reply containing 00000 is classed as success, that any other code is classed as an error, and that the link matches the config value.